The Enter-to-commit behaviour on the homing text boxes (txtACCR, txtDECR, txtROFFS) tests the key against a screen-index constant cast to a key code. This is hard to read and fragile. The check should plainly mean "Enter was pressed", and the behaviour should stay the same.

Today the KeyUp handlers for txtACCR, txtDECR and txtROFFS compare e.KeyCode with (Keys)FAULTTHRESH_SCREEN. When it matches, focus moves to tbpHoming so the field's leave handling runs. Going by a removed comment elsewhere, that constant probably equals 13, which happens to be the Keys.Enter value. So the code works, but only by accident: it borrows a screen-numbering constant as a key code. If the screen enum is ever renumbered, the Enter shortcut breaks silently. I'm replacing the cast with System.Windows.Forms.Keys.Enter directly. I'm not adding a new named constant, because the framework already gives a meaningful one.

The same misuse shows up across other controls. Those include the motion-list and tuning handlers, where similar KeyUp checks need the same fix. The combo-index code uses GEARING_SCREEN, TUNING_SCREEN and the like as plain numbers 10, 11, 13, 15, 18 and 19, and those become literals. A test should confirm that pressing Enter in each box still moves focus to tbpHoming, and that other keys do not.